Exception filters on SqliteException in SqliteNcResultStorage compare SqliteErrorCode against bare integers such as 5, 6, 11, 13 and 26. A reader cannot tell which SQLite result each number means, and a typo would slip past review. The same pattern appears in other SQLite helpers in the project. I want every such filter to say which SQLite result it handles, with the catch behaviour left unchanged, so the error handling can be read and checked against SQLite's documentation.

In SqliteNcResultStorage, the schema-version read catches SqliteException when SqliteErrorCode is 11 or 26 and rethrows it as InvalidDataException with the path and message. Those codes are SQLITE_CORRUPT and SQLITE_NOTADB. The finalization check has three filters. One swallows errors other than 5 and 6 (BUSY, LOCKED). The next returns true with a diagnosis on BUSY or LOCKED. The last returns false on 13 (SQLITE_FULL). None of these has a comment, so the meaning lives only in the reader's memory of sqlite3.h. In another helper, the numbers at least carry trailing comments like "// SQLITE_CONSTRAINT".

I plan to use the named constants that SQLitePCL.raw already exposes (SQLITE_CORRUPT, SQLITE_NOTADB, SQLITE_BUSY, SQLITE_LOCKED, SQLITE_FULL, SQLITE_CONSTRAINT). Writing my own enum or a private constants class would only duplicate values the provider owns. These are compile-time constants, so the `is X or Y` pattern form in the other helper still compiles. Once the names say what the comments said, the comments go. The filters compare SqliteErrorCode, the primary result code, so the switch to names leaves their results unchanged.

Other SQLite files carry the same pattern, and I'll convert them the same way, probably including any further ones I find with a search for `SqliteErrorCode`. Behaviour does not change, so tests need only confirm the mapping still holds. A corrupt or non-database file should still surface as InvalidDataException. A locked database should still make the finalization check return true with the message as its diagnosis.